When a scene has no RoomManager, such as a menu, GameSystemManager throws a null reference while checking for remaining human NPCs. This happens every update and from the delayed friendly-death check. Scenes without a RoomManager should simply skip that check, with no errors and no false "friendlies dead" outcome.

In the per-frame check, GameSystemManager tries to fill RSM with FindObjectOfType<RoomManager>() when it is missing, then calls RSM.GetHumanNPCCount() right away. In a scene with no RoomManager, the find returns null and that call throws. The CheckDeadFriendlies coroutine waits 0.05 seconds, looks up the RoomManager again, and dereferences it the same way, so it can fail for the same reason. A scene without a RoomManager has no humans to count, so I want both checks to do nothing in that case, not to fire FriendliesDead.

The simplest fix is a null test ahead of each GetHumanNPCCount call. I do not want to return early from the whole method, because other logic in the update may still need to run. I also leave alone the fact that a new coroutine starts every frame while the count is zero; that is outside this fix. A test should load a scene without a RoomManager and check that there are no exceptions and FriendliesDead is never called. It should also check that a real room with zero humans still triggers it.